The speedrun timer overlay code is hard to read. Local variables in the checkpoint setup, update and draw code carry an "m" prefix, so they look like class fields. The time maths uses opaque names such as num, num2 and num3, and the loop variables have long, generated-looking names. Anyone fixing layout or timing bugs here has to decode what each value is first. I want the locals renamed so that each says what it holds (checkpoints, seconds, minutes, hours, a single checkpoint). The overlay must behave and draw exactly as it does now.

The overlay fetches the current save's speedrun checkpoint list in three places. In setup it counts the entries and widens mNameLength to the longest name. In update it does the same, but only when the count differs from mCheckpointCount. In draw it renders up to the first four splits on the left and the rest on the right while the glitch ray UI is not SHOWN. Each time, the list lands in a local called mSpeedrunCheckpoints. That name copies the field on the save object, and inside this class it reads like one of our own members, next to real fields such as mCheckpointCount and mNameLength. A reader can easily assume there is cached state where there is only a fresh local reference.

The draw method turns mSaveData.mEffectiveFrames into time by dividing by 60.0, then by 60f, then truncating after another 60f. The results are num, num2 and num3, and only num3 is checked, against 24, to choose the "Stop playing and get some sleep!" message. The comment already says these are seconds, minutes and whole hours, so the names should say it too. The same goes for tHSpeedrunCheckpoint and tHSpeedrunCheckpoint2, which are just the current checkpoint in each loop.

I am keeping this to a pure rename: checkpoints for the list, seconds/minutes/hours for the time values, and checkpoint for the loop element. I could pull the duplicated width-recompute loop into a helper, or cache the list in a field. Both would change structure and belong in a separate step. A rename alone lets the result be checked by reading it, with no change in what runs. I also won't change any arithmetic, casts or comparisons, since the hour threshold depends on the exact truncation.

I need to check for scoping clashes. Both loops will declare a local named checkpoint. The second loop sits inside the glitch-ray if-block, a sibling of the first for loop rather than enclosing it, so C# allows the reuse. I also need to make sure the class has no field or property called checkpoints, seconds, minutes or hours that the new locals would hide. I will check the rest of the class before settling on the names. The field access THGame.mGame.GetCurrentSave().mSpeedrunCheckpoints stays spelled as it is, because that is the real member on the save.

While reading the draw loops I notice that the right column offsets the time using mSmallFont.GetCharWidth(), while the left column uses mSmallNameFont.GetCharWidth(). That is outside the scope of a rename, so I am leaving the expressions exactly as they are. The difference probably deserves its own look afterwards. No other files need to change, since every renamed identifier is local to its method.

Since nothing should behave differently, a test should pin down the current behaviour so the rename is provably neutral. The hour value should switch to the sleep message at exactly 24 hours of effective frames and not one frame before, which only happens when mHUD is non-null. With more than four checkpoints, the first four should draw on the left and the rest on the right, and the right group should be skipped when the glitch ray UI state is SHOWN. mNameLength should grow when a longer checkpoint name appears and the count changes, and it should never shrink. A clean compile without new shadowing warnings is the other check.